In the calibration code, and in the startup code that picks how many sensors to run, several unrelated local variables are all called `num`. One holds how many sensors are already calibrated. Another counts the touch points being averaged. In startup, one holds the detected sensor count, which can be -1 when another instance already holds the device. Comments have to explain what each `num` means, and reading the margin, shift and averaging logic takes more effort than it should. Each of these locals should have a name that says what it counts, and behaviour must stay exactly the same.

In the calibration setup, `num` is taken from `this.CalibratedSensors.Count`. It then decides three things: `MarginXLeftRatio` is applied only when it is 0, `MarginXRightRatio` is applied only when it equals `numSensors - 1`, and it becomes `ShiftXRatio` directly. The comment has to warn that it counts the sensors already done and is not `k`. That warning shows the name gets in the way. Further down, in the averaging block, a second `num` counts every point across `AllOutPoints` and is the divisor for X and Y. The two are unrelated, yet they share a name.

I will rename the first to `calibratedCount` and the second to `pointCount`. A one-letter or loop-style name would not help here, because `k`, `j` and `s` already appear nearby and the comment warns against mixing them up. The startup code has the same problem with `VideoSource.SensorNum`, so I will rename that local to `sensorCount` in the same pass. The three names will then agree with one another.

The rename must not change behaviour, so every comparison stays the same. The left margin still fires only at zero sensors calibrated. The right margin still fires only at `numSensors - 1`, so a single sensor gets both margins. The shift still equals the count. The averaging still divides only when `pointCount > 0`. In startup, the -1 sentinel for an already-running instance, the clamp to 1 when EB is off, the `> 0` guard and the `== 0` title choice all stay as they are, now under the new name. The comments that mention `num` need the new names too, or they will point at nothing. I also need to check that no other `num` in these scopes is left half-renamed. C# would reject a redeclaration, and a missed use would not compile either, since none of the other `num` declarations is in scope there.

No new behaviour needs a test. Existing checks should still pass: the margins for the first, middle and last sensor, `ShiftXRatio` for the second and third sensor, and the averaging example in the comment, which gives (236.7,103.3).